Two media features break in ways our tests never catch. Uploading several audio-only files for an article does not concatenate them, because the merge step always expects a video stream. The HLS stream an article points to through its videoUrl can also not be played: the playlist is not served over HTTP, even though the segment files exist on disk. Both should work end to end. Audio-only uploads should merge into one file, and a client should be able to fetch the playlist at videoUrl and then its segments. The tests should cover both.

The concatenation helper always builds a filter_complex of the form concat=n=…:v=1:a=1 and maps both [v] and [a]. That works when every part is a video with an audio track. When the parts are plain audio, such as mp3 files, there is no video stream to feed the concat filter, so ffmpeg fails. The upload test hides this. It sends only one audio file, an m4a, so no audio-only concat ever happens. I'll branch on whether the output is audio, which the helper can judge from the output path. In that case the filter becomes v=0:a=1 and maps only [a]. The video path stays exactly as it is now.

For the tests, the Make helper hard-codes the x264/aac codec flags. I'll turn those into a parameter with the current flags as the default, so Video() produces the same file as before. An Audio() helper can then build an mp3 with libmp3lame. The upload test should send two of these mp3 files as audio/mpeg, next to the two mp4s, so the audio merge actually runs with more than one part.

The HLS problem is partly in how things are served. UseStaticFiles runs with the default content-type provider, which probably has no entry for .m3u8, so the playlist is not served. I'll give it a FileExtensionContentTypeProvider that maps .m3u8 to application/vnd.apple.mpegurl, and add a comment saying why. The test setup was also masking the problem. The fixture pointed AppSettings:StreamFolder at a separate temp directory outside the web root, and the test only looked for *.ts files on disk. That can never show whether a URL resolves. I'll make the fixture set StreamFolder to the hosting environment's WebRootPath inside ConfigureAppConfiguration, and have the fixture's StreamFolder property return WebRoot. Anything that resolves paths under StreamFolder, such as the Hls helper, then keeps pointing at the same place.

The HLS test should pin down the real client flow. It reads videoUrl from the article and checks it is still stream/index_{id}_video/index_{id}_video.m3u8. Then it GETs that path with a fresh, unauthenticated client from the factory, takes the first playlist line ending in .ts, and asserts that fetching that segment under the same stream directory returns 200. That covers the content type, the folder location and the relative segment names at once.